The synchro socket operation code still throws exceptions carrying the old "Syrotec" name, while the synchro exception types now use the "Amadeus" name. These throw sites need to use the current names so the naming is consistent and the code builds against the renamed exceptions.

In the sales-article value setter, two paths throw exceptions. When SalesArticleDAO.GetInstance().ReadById(id) returns null, the code throws SyrotecSynchroSetGetValueNoEntryException with the "Keinen Artikel für Id" message. The default branch of the field switch throws SyrotecSynchroSetValueFieldUnkownException for an unknown key. Those Syrotec names are being replaced by Amadeus equivalents across the synchro layer: the generic value setter and the sales-article value retriever have Syrotec throw sites too. I keep this a pure rename of the types. Messages, conditions and control flow stay as they are, and I keep the existing "Unkown" spelling so the identifiers match.

The exception class definitions and any catch blocks elsewhere that filter on these types probably need the same rename. I still need to check that, because a missed catch would quietly stop matching. A test should confirm two things: an unknown id raises the no-entry exception, and an unknown field key raises the field-unknown exception, both under the new type names.